The Vulkan backend no longer builds. Several calls that drain deferred frees, in the shutdown sequence and in picking preparation, pass a named argument that the deferred-free routine does not accept, so the compiler rejects them. Shutdown needs to keep releasing every pending deferred free after each group of disposals. Picking needs to keep draining without forcing everything. The build should succeed again without changing either behaviour.

The shutdown path calls ProcessDeferredFrees(allowBlocking: true) after disposing descriptors, after pipelines, after shared Vulkan resources, and after textures. The picking setup calls it with allowBlocking: false just before advancing _frameSerial. The method on VulkanBackend, which is probably the same partial class, takes a bool named forceAll. Because the calls use a parameter name the method does not have, they do not compile. The intent still maps cleanly: shutdown wants every pending free released, and picking wants only the non-forcing pass.

I could rename the method's parameter to allowBlocking so these calls compile unchanged. I'd rather keep forceAll. It describes what the flag does, which is drain the whole queue rather than only entries tied to older frame serials. Other callers probably already use that name. So I'll switch these calls to forceAll: true and forceAll: false, and update the picking comment to match.

I'm also giving forceAll a default of false. Per-frame callers can then omit the argument, and the explicit false at the picking site stays valid. It's worth a look for any other call sites elsewhere that still use the old name. A check should pin down three things. The backend builds. After shutdown, the deferred-free queue is empty, since each forced pass runs after disposals that can queue more frees. Picking preparation takes the non-forced path before _frameSerial is incremented.